A player who takes a seat while a round is already counting down or in play currently shows up as an ordinary not-ready player and gets caught up in game events they never received. Late arrivals should sit out the current round as packed, and join properly from the next round.

At the moment, when a remote user is seated, User_Panel looks up the PhotonPlayer, takes the nickname and joins with their TotalMoney. It does this whatever the table's mode is, so the panel always ends up NotReady. That is wrong once the table has left gameMode.Init: the newcomer holds no cards and had no part in the countdown, yet they can look like they are in the round. I'll pack the player at seat time whenever currentMode isn't Init. That lets the existing pack logic keep them out of currentUsers, instead of adding a separate "spectator" state.

The seat test that seats r2 after play has begun must now expect Packed rather than NotReady, still with "R2" and 5000. A client joining mid-round also has an empty currentUsers, so PlayerCore has to ignore round events until the next start event arrives. OnlineTableTests should check both cases.